The top bar's AP refill countdown is too short whenever the lost AP isn't an exact multiple of the regen unit. The leftover partial unit adds no time. The timer should count a partial unit as a full regen period, so players see how long a full refill really takes.

In NavTopBar, totalTimeInSec is built from totalAPLost divided by ServerSettingManager.Instance.APRegenUnit, then multiplied by APRegenTime. Both operands are ints, so the division truncates before the multiply, and the outer Mathf.CeilToInt has nothing left to round. With 7 lost, unit 5 and time 300, the result is 300 seconds. That covers only the first 5 AP, not all 7. Moving the ceil to the outer expression can't help, because the fraction is already gone by then.

The fix is to do the division in float and round it up with Mathf.CeilToInt, so 7/5 becomes 2 and the total becomes 600. Exact multiples and zero lost stay the same; 0 gives 0. The later subtraction of passedTime is unchanged. A test should cover 7/5/300 giving 600, 5/5/300 giving 300, and 0 giving 0. An APRegenUnit of 0 would break the float division, so its server setting probably needs a look.